Error values read from spreadsheet data show the wrong text: a cell holding a division-by-zero error displays as something else, and most of the other error codes are likewise paired with the wrong label. Each numeric error code should produce its standard error text, so users see accurate errors.

TagKind pairs a byte code with an error string. The codes 0x00, 0x07, 0x0F, 0x17, 0x1D, 0x24 and 0x2A are the usual spreadsheet error codes for #NULL!, #DIV/0!, #VALUE!, #REF!, #NAME?, #NUM! and #N/A, in that order. The current strings are mismatched. 0x00 carries #N/A, 0x07 carries #VALUE!, 0x0F carries #NUM!, 0x1D carries #DIV/0!, 0x24 carries #NAME? and 0x2A carries #NULL!. Only 0x17 with #REF! is correct. The codes are right and the text is wrong, so I keep every code and only fix the strings. Changing the codes would break whatever reads or writes these bytes. The field names like Boolean or Date are unclear for error kinds. Renaming them would touch callers, so I leave them alone.

Lookups through the values array, and any reverse lookup from text to kind, should follow the new pairs without more work. I still need to confirm nothing matches on the old strings. A test should check each of the seven codes against its expected text, in both directions.